The coupon enum member names used by the play-together coupon code have probably been renamed in a shared definition, so this coupon-matching code no longer builds. It needs to use the current names with its behaviour unchanged, so coupon offers keep working.

The loop over `cfgResp.Response.CfgList` keeps a config only when three things hold: its discount type is the old `CouponDiscountType.Discount`, its `JumpType` matches `type`, and its status is `CouponStatus.Normal`. Later it scales `subMoney` and `fullMoney` by 100 when the unit is `CouponDiscountUnit.YuanCt`. Those member names now appear as `CdtZhekou`, `CsNormal` and `CduYuan`, with `CdtTiyan`, `CdtDikou`, `CduFeng` and `CjtPlayTogether` used in the sibling coupon code. So this is a rename, and each old member must map to the one that means the same thing. I don't add casts or compare raw values, because that would hide future renames.

The comment above the check says 抵扣 (deduction), but the code tests the zhekou (percentage) member. I keep that mapping one-to-one. Whether the comment or the check is wrong needs a separate look.

Tests should pin down what the comment states. A yuan-unit "spend 10, save 2" config needs gold of at least 1000 and discounts 200. Disabled configs and configs with a different `JumpType` are not offered.